There is no way to sign out of a Zensavex server once signed in. The refresh token stays live at the server, and the device keeps its stored secrets and account record. Users need a sign-out that tells the server to end the sign-in and makes this device forget it. It must not sign out a different sign-in than the one the caller saw, because the account may have changed in the meantime.

Right now the account service can begin a sign-in, hand out a session and set up a device key. It has no way to end any of that. A completed sign-in leaves the account record on disk and leaves secrets under the store's secrets root. The existing sign-in test already checks the record, and it should also check that something actually lands in the secrets root, so that a test of sign-out deleting them means something.

The plan is to add `SignOutAsync` to the interface and the service. It takes an optional expected session id, so a UI acting on a stale view gets a distinct "recut" outcome and nothing is deleted. The record is removed only through a delete that is conditional on the session, which keeps a concurrent re-sign-in from being wiped. Revoking at the server is best effort. If the server can't be reached, the device still forgets the sign-in, and the result says so. Before revoking, I stop any pending sign-in, drop the cached session and mark the refresh token as retiring, so no request reopens a session on it. A corrupt record gets a separate path that forgets the set-aside copies and the secrets they name.

The new test signs in against the test server and reads the view. It then checks that a wrong session id returns Recut and that the right one returns SignedOut. After that it confirms the phase is SignedOut, the server reports zero live refresh tokens, and the secrets directory is empty. Other implementers of the interface, such as fakes, probably need updating too.